Diagnostic uploads still run on the old licence-cache model: subscription ids, connection tokens, a tenant-based check, and a flush that can create a device identity as a side effect. The rest of the app now keeps a protected, device-bound licence state that records diagnostic consent. Diagnostics should be sent only when the user has consented under a recorded consent version, the stored grant belongs to this device and has not been refused, and the lease still checks out. Uploads should go in small batches, and delivery should be settled from the server's receipt. Diagnostic events should also be easy to build without optional driver or state details.

Today `FlushAsync` calls `identities.GetOrCreateAsync`, so a background flush can create a device identity. It then opens the store by `DeviceId` and loads a state that may be null. It asks `LicenseCacheService.EvaluateBetaLeaseAsync` for a decision using the transport's public keys and a tenant id, and it requires both a diagnostics grant and a `ConnectionToken`. It reads the pending events by subscription id and sends a request built from fresh GUIDs and the subscription id. Finally it marks the batch delivered against the returned `BatchId` and only then deletes. Almost none of that fits the protected state that `ActivationCoordinator` now writes. That state is keyed by `DeviceKeyHash`, carries `DiagnosticConsent`, `ConsentVersion`, `ServerDenied`, a `KeyId` and a lease, and has no subscription id or connection token.

I want the uploader to stop creating identities. It should load the existing one with `LoadAsync` and dispose it with `using`, because the identity type is now disposable. It should then read the store that `stores(identity.DeviceKeyHash)` returns. Before doing any network work, the flush should return 0 in each of these cases: consent is off, the consent version is blank or whitespace, the server has refused a renewal, the state names a different device, or its key id is not among the approved keys. Only after those checks does it hand the lease to `BetaLeaseVerifier`, and it proceeds only when the result is allowed. I'm reusing the same verifier the coordinator applies rather than keeping the old cache service. Keeping both would let the two paths disagree about whether diagnostics are permitted. The uploader therefore needs an approved-key map (`_keys`), and the constructor and its caller probably still need a look so they supply it.

For the send, I'm taking at most five events with `outbox.PeekAsync(5, ...)`, not everything pending, so one flush stays bounded. The transport call becomes `UploadAsync(identity, grantId, consentVersion, events, ...)`, with the grant id taken from the verified claims. A null result still leaves everything queued. The return value stays `pending.Count`, the size of the snapshot.

Settlement changes from mark-then-delete to receipt-based acknowledgement. The ids still come from the snapshot, so events queued while the upload is in flight are neither acknowledged nor deleted. If the outbox implements `IDiagnosticReceiptOutbox`, it gets the whole receipt plus the snapshot ids in one call. Otherwise I acknowledge each id from `AcceptedEventIds` one at a time, but only if it is also in the snapshot. That way a receipt naming unknown ids cannot touch other rows. The withdrawal check, the linked cancellation source and the semaphore handling in `finally` stay as they are.

`DiagnosticEvent` gets defaults for the driver product and version, the connection kind (`Unknown`) and the two job states. Callers recording an error without printer context can then build an event without filler arguments. Existing positional callers keep working.

Tests should pin down the following:
- each refusal case returns 0 and never calls the transport: missing consent, blank version, server denied, device mismatch, unknown key id, and a lease the verifier rejects
- a flush never creates an identity
- with more than five pending events, only five are sent
- a null transport result leaves every event queued
- an event added during the upload survives
- the receipt-outbox path receives exactly the snapshot ids
- the fallback path acknowledges only ids that are both accepted and in the snapshot